The game code is full of bare numbers for the board size (6), the tile size in pixels (39), the number of drop animation steps (8) and the per-mode timer intervals (15, 9, 11, 50). The same values repeat across board setup, dealing, match checking, the drop and slide animations, drawing, and the tile class. This makes tuning or resizing error-prone, because one missed copy silently breaks drawing or movement. Each of these values should be defined once and used everywhere it applies. Gameplay and appearance must stay exactly as they are today.

Today the game setup picks `timerInterval` from literal values per `GameType`: 15 for standard, 9 for small, 11 for medium and 50 for large. It allocates `tiles` as a literal 6 by 6 array. It chooses the vacant start cell with `random.Next(6)` on both axes and deals tiles in nested loops bounded by 6. It starts each tile at `(h - 6) * tileGameSize` so the first drop brings the whole board in. The match check seeds `checkSet` over a 6 by 6 range, and the drop animation runs while `t <= 8.0d`, passing 8.0d to `moveTile`. Drawing builds every source and clear rectangle as 39 by 39, or 39 by 39 + i when a tile is clipped at the top, and skips tiles whose `y` is not greater than -39. The slide code creates the replacement vacant tile at `tileI * 39, tileJ * 39`.

The problem is that `tileGameSize` already exists and is already used in some of these places, such as the dealing x/y math and the black fill for vacant cells, while its literal value sits right next to it elsewhere. The tile class repeats 39 in `imageSource`, in the drop distance `c`, and in the four slide directions. Nothing ties these together. A change to the tile size or board dimensions would have to find every copy by hand.

I plan to introduce named values for the board width and height, the drop step count and each mode's timer. I will then replace every literal with the matching name, using `tileGameSize` for every 39. The tile class will reference `Game.tileGameSize`, so that field has to be reachable statically, as a const or a static member. I need to check its declaration and make that so. I am keeping width and height separate instead of using one board-size value. Indexing is `tiles[w, h]`, with x from `random.Next` over the width and y over the height, so each axis should use its own bound. The first-drop offset belongs to the height, because tiles fall vertically. I am not turning the drawing loops that use `tiles.GetUpperBound` into anything else, since they already follow the array.

The drop step value is compared against `t` and passed to `moveTile` as a divisor, so it should stay a double equal to 8. That keeps nine frames from 0 through 8, with the tenth resetting as the comment says. The clip test `t.y > -tileGameSize` and the `tileGameSize + i` heights must keep the same arithmetic. With `tileGameSize` at 39, every rectangle is unchanged. The `+ 3` board offset and the button coordinates stay literal. They are layout, not tile size, and I am leaving them alone.

Some things still need a look because naming does not make them automatically safe to change. The `tileList` contents and the `numberLeft` count presumably assume 35 dealt cells. The comment about six rows above, with the -234 example, describes the current values. The sprite sheet offsets in the tile class, such as 156 and 312, are also tied to 39-pixel tiles. Changing the board dimensions or the tile size later would require matching art and tile-list changes. This work only makes the values single-sourced.

A test should pin down that nothing behaves differently. It should check that the tiles array is 6 by 6, that the vacant cell falls within 0..5 on both axes, and that a tile at h = 0 starts at y = -234. The drop should take nine animated frames, and each mode should get its existing timer interval, so `timeAlarm` comes out the same. Tiles sliding in each of the four directions should move by exactly one tile's pixel size. The source rectangles for each id and orientation should also match what they are today.